When a padding element is deserialized from XML, the reader keeps consuming nodes past the padding element's closing tag until the input runs out. This swallows sibling elements that should be read afterwards. Reading should stop at the padding element's own end, leaving later content intact.

Today the padding reader loops on `r.Read()` and stops only when the reader's input ends. It tracks `isLeft`, `isTop`, `isRight` and `isBottom` to know which side's text it is in, and clears those flags on matching end elements. Nothing notices the end element of the padding element itself. So after the sides are read it keeps going into the siblings, and whatever called it finds the reader at end of input. The self-closing case already returns early, so only the non-empty element is affected.

The fix I have in mind is to record `r.Depth` on entry, while the reader sits on the padding start element. In the `EndElement` branch, if the depth matches, I return true and leave the reader on that closing tag. Comparing depth rather than the element name avoids confusion with nested tags that share a name. Depth is the usual XmlReader way to find a matching close. Callers probably expect to be left on the end element, and that still needs checking. A test should read a padding element followed by a sibling and assert that the reader stops on the padding end tag, with the sibling still readable. It should also check that the four sides are still parsed.